Resource grants whose generation type means "change this pool's resource by the amount" are still checked under the old `add` name, while the type is now called `change`. Grants of that type should again adjust the target mana pool by their amount, for both the global pool and an entity's own pool. Data authors can then write "change" in `generationType` and have it work in both places.

The system walks each `ResourceGenerationObject` queued for a group. When `TargetManaPool` is empty or "global", it uses `ZoneManager.Instance.GlobalMana`. Otherwise it takes the mod at `TargetEntityIndex` and calls `GetManaPool()`. In both places it calls `ChangeResource(Key, Amount)` only when `GenerationType == ResourceGenerationType.add`, and sends every other type to the other branch. The component parses `generationType` with `Enum.Parse` on the string, so the value in data has to match an enum member name exactly. I still need to check how the enum is declared now. If `add` is gone, this file no longer compiles. If `add` and `change` both exist, grants authored as "change" silently fall through to the other branch. I will compare against `change` in both the global and the entity branch, and leave the other branch as it is.

Old data that still says "add" is the edge case. `Enum.Parse` is case-sensitive and throws on names it does not know, so that data has to be updated. I also mean to drop the usings and the `FEntityWorld` alias that this file no longer uses, after checking that nothing in it refers to them. A test should check that a "change" grant moves the global pool and an entity's pool by `Amount`, negative amounts included, and that the other generation types still reach the other branch.